The fallback that builds server properties from the local configuration, used when none are loaded yet, no longer matches the reworked server-properties constructor, which now takes a new leading argument. The fallback must build again and keep filling in the same configuration values.

When `_properties` is still null, the code creates a `RESTServerProperties` from `_configuration` using named arguments. It passes the non-REST client and server ports, the REST port and `UseSsl`, with each nullable port falling back to 0. It also passes the authentication mode and Cognos gateway URL from `AuthenticationOptions`, leaves the licence expiry and type null, and sets locale id 0. The constructor now probably takes an extra leading argument, and its parameter names seem to have moved away from the ones this call uses, such as `ClientPort` and the misspelled `authenticatioMode`. The subset parsing is being switched to positional arguments for the same reason.

I'll switch to positional arguments and pass null for the new leading argument, since this fallback has no value for it. Positional order drops the safety named arguments gave. The server port now comes before the client port, so a swap would still compile. A test should build properties from a configuration with distinct server, client and REST ports and check that each lands in the right property. It should also check that missing ports become 0, that SSL and the auth settings carry over, and that the licence fields stay null.